The monster test repeats checks that belong elsewhere: the portal NPC's state, the copy panel, the stage id after walking through, and the monster's appear mode. This makes it noisy and fragile. Trim it so it only checks how monsters appear, while those other behaviours stay covered in the course tests.

The monster test starts a copy and checks that monster bodies rise to zero height once fighting starts. It then kills the wave, walks the hero to x 9.5, and checks where and when the next monsters spawn, including LieFeng. In between it also checks that the 传送门 NpcControl is off before the kill and on after, that CopyGoPanel appears, that Zone.stage.id is 102, and that the second monster's AppearMode is InRange. The portal-off check is written awkwardly, as Assert.Null on a ternary that yields "shown". When portal or stage behaviour changes, this test fails even though nothing about monsters is wrong.

I will move the portal before/after check into the course test, as plain Assert.False and Assert.True around killWave next to its existing CopyGoPanel check. Then I drop those lines here, along with the stage id and appear-mode asserts. The body-height, monster count, spawn offset and LieFeng asserts stay. Stage 102 is probably still reached, since untilFighting must find the single monster, but that should be confirmed.